The test suite covers adding a K-1 part III credit on the Iowa partnership 1065 Schedule K-1 form, but it has nothing on editing an existing credit. I want a test that opens a saved credit in edit mode and confirms the form loads its credit code and amount. It should then change the amount, save, and confirm the stored row has the new amount and is still tied to the same Schedule K-1 record.

The existing tests in this class write a return containing a partner record, open the credit form, and check the grid rows that come back, including the credit code, certificate number and a formatted amount. Editing an existing entry is not covered. I'll seed the return with one ia_pt_sch_k1_part3 row: credit 58, certificate 4455, amount 1200.00, linked to schedule K-1 id 1001. Then I'll construct frmIaPshipForm1065SSchk1 with "EDIT" and "1001". Whether that second argument is meant as the part3 row id or the parent K-1 id needs a look; here both are 1001, so the test won't tell them apart.

After Show, the test should check that cboIACreditcode holds "58" and that txtAlSchk1amount parses to 1200 through BraneNo.FormatAmount. I parse rather than compare text because the masked edit probably formats the value. Then I'll set the text to 900, click cmdSave, and read the table back through XMLFormConnect.XMLQuery.

The assertions to pin down are that the amount is now 900 and that ia_pt_sch_k1_id is still "1001". The second check catches a save that loses or resets the parent link. Reading Rows[0] assumes the edit updates the existing row rather than adding a new one. A row-count assertion would make that stricter, and it is worth considering. The query needs DataRow, so the file needs a System.Data import. No production code changes.